The order search filter misbehaves when only one of the tafsil or account identifiers resolves. The unresolved one stays empty, so orders whose matching fields are empty get returned. A search should match only on the identifiers that actually resolved, and an entirely unresolved search should return no orders.

Right now `tafsilGuid` and `accGuid` both default to `Guid.Empty`. The query on `c.Order` ORs five equality checks: `TafsilGuid` and `UserTafsilGuid` against `tafsilGuid`, and `UserAccGuid`, `ModifyUserGuid` and `Guid` against `accGuid`. When one of the two stays empty, its comparisons still run against `Guid.Empty`. Any non-temp order whose field holds an empty Guid, plausibly `UserTafsilGuid` or `ModifyUserGuid`, then slips into the results. What comes back depends on which identifier resolved, which is what the existing comment already admits.

I'll guard each group with its own `!= Guid.Empty` check inside the expression, so it still runs as one query. I could branch and build the query separately for each case, but the inline guard keeps the later `status` filtering and everything downstream untouched. Since `tafsilGuid` and `accGuid` are captured values, the provider should probably evaluate the guards as parameters. The comment needs rewording to match. Tests should cover four cases: only the tafsil Guid resolved, only the account Guid resolved, both resolved, and neither resolved, which must yield no rows. They should include orders carrying empty Guids in the compared fields.